The users lookup in clsGblSearch is still called BranchUserHelp, even though it is a general users help: its caption defaults to "Users Help" and it returns a UsersType. The name suggests a branch-specific lookup. It also does not match how the forms being reworked refer to it, so they cannot find it under the name they use. The lookup should be reachable as UsersHelp, with the same parameters, defaults and returned fields, so that forms can call it by a name that says what it does.

At present BranchUserHelp takes an optional default text, a default index of 1, a cbinausr flag defaulting to "Y" and a HelpName defaulting to "Users Help". When HelpDT has rows, it fills a UsersType from the first row: Ret, userid, UserCode, UserName, Dept, Designation, MailId, Sup1 from Created_By, and Sup2 from Modify_By. The query wraps Modify_By in isnull, so Sup2 gets 0 instead of DBNull. Only the name is wrong; the behaviour is fine.

In VB the function name is also the implicit return variable. Renaming the declaration therefore means every field assignment inside the body must be renamed as well, from BranchUserHelp.Ret through BranchUserHelp.Sup2. If any is missed, it refers to a name that no longer exists and the build fails. I could keep BranchUserHelp as a thin forwarder to UsersHelp, which would spare existing callers. But that leaves two names for one lookup, and the branch-flavoured name is exactly the confusion I want to remove. I'll do a straight rename and then search the project for BranchUserHelp to update any remaining callers. I still need to check whether any exist.

I must keep UsersHelp separate from the new ELMEVEX_UserHelp in the same partial class. That one returns ELMEVEX_UserType and takes a condition string, so the two are different lookups and should not be merged. A test should call UsersHelp with a default text and check that a matching user sets Ret to True and fills every field, with Sup2 equal to 0 when Modify_By is empty. With no rows, Ret should stay False.